Several problems in the chart loader come up together. Boolean parameters such as CHART_SHOW_TIPS=OFF are read as true, because any value that is not recognised turns the option on. Numeric series data like 1.5 fails to parse, or parses wrongly, when the process runs under a culture with a comma decimal separator such as de-DE. A radar plotter is never added to the chart unless it is the first plotter. The ODBC connection is dropped without being closed. A definition file that cannot be read is silently ignored. Charts should load the same way whatever the locale, and failures should be visible.

Right now getboolParam checks for "", N, FALSE, Y and TRUE, and for anything else it returns true. So "OFF", a typo, or a single-letter "F" all switch the option on, which is the reverse of what a caller passing a default expects. I want F and T to join the recognised spellings, and every other value to fall back to def. That way an unrecognised value follows the caller's default instead of forcing true. A test can check that CHART_SHOW_TIPS=OFF leaves activateSelection false.

The number parsing in the series helpers and the single-value conversion all call Convert.ToDouble with no format provider. That means they use the current culture, so "1.5" breaks under de-DE. Chart definitions are text written with a dot as the decimal separator, so the parse should not depend on the machine's locale. I'll pass NumberFormatInfo.InvariantInfo at every Convert.ToDouble call in these helpers rather than change the thread culture. Changing the culture would leak into the host application. The pieces are already split on "|", so a comma separator can't show up in the data. A test should set CurrentCulture to de-DE, build "SERIE_DATA_1=1.5|2", read back 1.5, and restore the culture in a finally block.

When plotters are put together, every plotter type except radar is added through the "not null and not fp" pattern. I'll add the missing radar line in the same form. For the ODBC object, setting it to null leaves the connection open until garbage collection. It needs a close method that calls connection.Close(), which lives in the ODBC wrapper. The loader then calls it before clearing the field, which needs braces around the if body.

When the file is read, the reader is only closed on the success path, and the catch just writes a message. I'll wrap the read loop in using (f) so the reader is released even if ReadLine throws. I'll also rethrow after logging, so callers learn the load failed instead of getting an empty chart. Rethrowing changes behaviour for callers that relied on the silent failure, so the places that call this probably need a look. The f.Close() after the using block becomes redundant but does no harm.